The relationship checks on staged domain objects open a staged data reader for each candidate parent type only to test whether a row exists, and they never dispose it. During a large import this leaves many readers, and probably their underlying connections or handles, open until collection. Every such existence-check reader should be released as soon as the check is done, including on early exit from the loop.

In this file, four loops over parentTags call dataSource.GetStagedObjectDataReaderFor(parentTag, rid, diagnosticCollector), call Read() once to see whether a row exists, set found and break on success. The reader held in reader2 is never disposed, so each iteration abandons an open reader. That holds whether the loop breaks or moves on to the next tag. The same shape repeats across the other staged object classes, some of which inline the call straight into an if condition, so the fix has to reach all of them. Any file I don't touch will keep leaking.

I'm declaring each reader with a using declaration instead of wrapping it in a using block. The variable is already scoped to the loop body, so disposal happens at the end of each iteration and also on break, and the indentation stays put. This assumes the reader type implements IDisposable, which I still need to confirm on IStagedObjectDataReader. Where the call sits inline in an if, I have to pull it out into a local first. Behaviour stays the same: found is still set only when Read() returns true, and diagnostics still go to the same collector. A test should use a fake data source whose readers count disposals, and check that every reader it hands out is disposed. That includes the case where the first tag matches and the loop breaks, and the case where no tag matches.